The code-built home scene still creates a logo image above the characters and passes it to the HomeScene controller. The home screen should no longer show a logo, leaving the wallpaper, the characters and the start button. Nothing should still reference a logo that is no longer wanted.

Right now HomeSceneBuilder makes a "Logo" image on the main canvas at (0, 330), sized 900 by 300. It hands that image to the HomeScene component as "screenLogo", next to the wallpaper, start button, scaled scene and characters. To drop the logo I delete that image and the "screenLogo" entry, and change the class summary so it no longer lists the logo. Hiding the object or leaving it unassigned would be worse, because the builder would keep producing a dead object and the wiring would point at something unused.

The HomeScene controller probably has a screenLogo field that it animates or shows. That field needs a look. If it stays and is used without a null check, it breaks at runtime. It should probably be removed along with any code that uses it. A test should build the scene and check two things: no "Logo" object exists under the canvas, and HomeScene's other references are all set.